When a UDS-on-CAN-FD ECU is synchronized during import, the imported protocol's tester Rx and Tx CAN IDs change: bit 30 gets set on them, so 0x7E0 becomes 0x400007E0. Synchronizing should compare the IDs without changing them. Otherwise identical IDs show up as differences and the importer's data is corrupted.

In the UDS-on-CAN-FD property comparison, TestProperties casts the new protocol to IUdsProtocolCanFd and ORs 0x40000000 into its TesterRxCanID and TesterTxCanID. Only then does it call base.TestProperties. The flag is applied to the importer's own object, so an old ID without bit 30 is always recorded as a difference, and the recorded new values carry the bit. It also runs again each time a synchronizer is constructed, so the imported object stays modified after the comparison. Whatever reason there was for the flag, comparing must not alter its inputs, so I will drop the two OR lines and let the base comparison see the IDs as imported. The FD-specific comparison afterwards can stay as it is. Whether anything downstream expected bit 30 on these IDs still needs a look.

The test builds two "Body" ECUs with UDSonCANFD and the same 0x7E8/0x7E0 IDs, then constructs a SynchronizingEcu. It asserts that the imported protocol still holds 0x7E8 and 0x7E0, without bit 30.